The arena page's two calls to `ColosseumCardPanel.SetIconDisplayPermission` pass the argument under the name `permission:`. That name probably no longer matches the method's parameter, so the calls fail to compile. The arena page needs to build again, with the icon still allowed when the cards are set up and blocked once the colosseum entry info loads.

In `MyPageItemArena`, two spots call `SetIconDisplayPermission` with a named argument. One passes `permission: true` after the fade objects are removed during card setup. The other passes `permission: false` in `ColosseumEntryInfoTaskSuccess`, just before `_colosseumEntryRoot` is shown. A named argument binds to the parameter's declared name. If `ColosseumCardPanel` now calls that parameter `isPermission`, which seems likely, both calls stop compiling. Related call sites elsewhere seem to be going through the same kind of fix, such as `DeckListDialog.CreateDeckDialogSingleFormat` now being called with `OnSelectDeck:` and `format:`.

I'll keep the named form and rename it to `isPermission:`. Dropping to a positional argument would also compile, but the bare `true`/`false` would lose its meaning at the call site. The boolean values stay as they are, so behaviour doesn't change. I still need to check the real parameter name on `ColosseumCardPanel` and search for any other callers using `permission:`. A clean build is the main check. A quick run of the arena page should confirm the icon shows on the card and hides after the entry info task succeeds.